The static MQ client handler keeps a single shared connection field, and every public call opens its own connection and closes it when it finishes. When several callers hit it at the same moment, one call can replace or close the connection another call is still using, so messages fail to send or fetch. Concurrent callers need to work reliably against the shared client.

Right now JcptMQJDKHandler is a class whose public static methods, Connect, PutMsgWithId, PutMsgWithId_RurnMessageId and GetMsgById, all work on one shared static connection. Connect closes any existing connection before creating a new client, and each put or get call opens its own connection and closes it in finally. Two threads calling at once can therefore interleave. One thread's Connect or finally-close can tear down the client the other is halfway through using. The class summary even says concurrent calls share the same field, which is exactly the hazard. The simplest fix that matches this open/use/close-per-call design is to serialize the public entry points so only one runs at a time.

I'll mark each of these four methods with MethodImpl(MethodImplOptions.Synchronized), adding the System.Runtime.CompilerServices using. Because they are static, they all lock on the class's Type object, so the four methods exclude one another as well as themselves. The lock is reentrant, so a put or get that calls Connect on the same thread won't deadlock. I'm not switching to per-call local clients or a private lock object. That would mean restructuring how the field is used, and the current shape suggests keeping one field. The trade-off is that all MQ traffic in the process is serialized, and a locked Type is visible to other code, which I accept for now. I'll also update the summary comment to say calls run one at a time. A test should start many parallel puts and gets and assert that none fails because of a connection closed underneath it.